Two spreadsheet bugs leave charts and unsaved changes in the wrong state. Deleting a sheet's last chart and saving still brings the old chart back on reopen. Opening a file into a window that already shows another sheet's chart keeps the stale chart on screen. Also, when you close a modified sheet and answer Yes, a failed save (its folder gone) still closes the window and loses the edits. Charts should follow the file, and a failed save must keep the window open.

In the spreadsheet form, SaveCharts writes the companion .chart file only when at least one chart panel exists. With none, it writes nothing and leaves the old file in place, so a deleted chart comes back on the next load. The fix is to delete the companion file in that case, with the path built the same way as before: currentFileName cut at ".ses" plus ".chart". The open handler loads the new model and calls DesrializeChatrs but never clears the BorderPanel controls already on gridControl1, so the previous sheet's charts stay. Before deserializing, I remove every BorderPanel. I loop over a copy of Controls in an ArrayList because I am removing from the collection while going through it. On save, the catch block only shows the error report. isSaved keeps whatever value it had, so OnSpreadSheetFormClosing reads it as success after Yes. The catch sets isSaved to false, and I update the doc comment to match.

The tests need to cover three things. First, after the chart is deleted through the "Delete" item on contextMenu2 and the sheet is saved, reopening the file shows no charts. Second, opening that file in a second window that had shown a chart leaves it with none. Third, for the failed save: save once into a folder, delete the folder, edit the sheet, close and answer Yes. The form must not be disposed, and the grid must still report Modified.